The test for generating dead bodies only presses OK on the selection dialog with its defaults. It never checks what happens when no monster is selected. The test should cover that path: the user is warned that at least one monster must be chosen, and can then retry.

Right now the test opens the new-artifact menu, queues a handler that presses OK on the next form, and then runs generateDeadBodiesToolStripMenuItem. It asserts that "dead orc" and "dead rat" come out as numbers 5 and 6. The dialog's validation is never reached. I want the same dialog session to do both steps. First it unchecks every item in lvMonsters and presses OK, capturing the message box through Ui.Answer into a list. Then it rechecks all items and presses OK again. That way the existing assertions on the generated bodies still hold.

I could write a separate test for the rejection case. Reusing this one is cheaper, and it also shows that the dialog stays open and usable after the warning. The test should assert that exactly one message appeared, with the text "You must select at least one Monster!". If the dialog closed or produced nothing, messages.Single() fails.